Several gameplay values are tied to the wrong named constants because the numbers happen to match. Shot speeds, bonus pickup speeds, score factors, a combo multiplier, particle and explosion timings and a planetoid scale threshold borrow unrelated names such as the player's top speed, the skud hit count or the satellite count. Meanwhile, real tuning values like the satellite index ranges, near camera distance, far orbit radius, bonus seconds and level time cap are written as bare numbers. Each value should depend only on what it actually means, so retuning one setting cannot silently change unrelated behaviour.

Right now a lot of gameplay code reads constants that have the right number but the wrong meaning. The PowerGun and MassiveGun FireSetUp calls pass PlayerMoveVelMax as a shot parameter. Bonus pickups pass it as their start speed, and the planetoid mantle shrink stops once Scale reaches it. Other spots work the same way. SkudHitsForBonus is used as the score factor of 10 for UFO kills and as the core rubble count. maxSatellites supplies the combo multiplier of 12. collisionAlertBlinkInterval sets a 350 ms particle duration, and playerCollisionAlertMinDinstance sets a 1000 ms explosion timer. If anyone tunes ship speed, the bonus hit count or the satellite total, these unrelated effects change too. I'll put the intended literals in those places: 0.2f, 10, 12, 350, 1000 and 32 for the skud bonus slot, so each call stays decoupled from the constant it was borrowing.

The opposite problem also exists. The satellite array is split into killers and targets by loops written as "0 to 5" and "6 to 11" (or `i <= 5`, `i <= 11`, `i < 6`, `i = 6`) in at least five places. The guards in the satellite setup code check `max > 6`. The camera settle check compares against `Math.Ceiling(2800.0)` instead of cameraDistance_Near. The ship arrival test compares the rounded OrbitRay to 1900.0 instead of PlayerOrbit_Far. The time bonus adds a local 5 seconds and caps at `TimeSpan.FromMinutes(5.0)`. The restart intro pause is a raw 3000 ms. All of these should come from named values: maxSatellitesKiller, maxSatellitesTarget and maxSatellites for the index ranges, PlayerBonusTimeForExtraTime and levelTimeBaseDuration_min for the timer, and RestartIntroPause_msec for the pause.

I'm choosing the right name for each value instead of inventing one new constant for every borrowed literal. The shot speeds and multiplier are one-off tuning numbers at a single call site, and a literal there is clearer than another global. Values that appear in several places, or that must stay consistent with each other, get a name. The satellite split is the clearest example, since the killer range, target range and bomb collision loops all have to agree.

There are edge cases. The split only stays correct if maxSatellites equals maxSatellitesKiller plus maxSatellitesTarget, so I need to check the array size and those declarations together. The target activation loop runs from maxSatellitesKiller to maxSatellitesKiller + max. The guard against maxSatellitesTarget keeps that inside the array only under that same condition. The arrival check uses exact equality on `Math.Round(Player.OrbitRay, 1)`. That works for 1900, but if PlayerOrbit_Far ever gets a fractional value that isn't exact at one decimal, the ship would never be marked arrived, so it needs a look. The camera check used to compare against an integer ceiling and now compares against the float cameraDistance_Near directly. That is equivalent only while the near distance is a whole number. The "max sat is 6" comments keep that number, which is slightly misleading if the counts change.

The same cleanup has to be applied in the other files: the collision handling, the bomb destruction, the satellite search and the attack phase orbit update all iterate the satellite ranges or borrow constants. The new names also need declarations with the current values, which probably means 6 for the killer and target counts, 5 seconds and 5 minutes for the timer, and 3000 ms for the intro pause.

For testing, the main thing is that behaviour is unchanged with the current numbers: the same shot speeds, scores, multiplier, timer bonus and cap, camera settle and ship arrival. I also want to confirm that changing PlayerMoveVelMax no longer affects shots or pickups. Finally, the satellite setup should accept max values up to each limit, reject anything above it, and toggle only indices in the correct range for killers and for targets.